The import assigns wrong parents and links when the database already holds rows, has gaps in its IDs, or is written to by someone else during an import. A new row's ID is taken to be the highest ID in its table, which is not always the row just inserted. The heading tree is also wrong: if a higher level changes but the level below keeps the same text, as in rows (A,B) then (C,B), no B is created under C. I want every heading, paragraph, link and paragraph type to use its real ID, and each branch of the hierarchy to be built in full.

Today `InsertRecord` runs the insert and then reads the new key back with a MAX over the table's `_ID` column. The comment next to it states the assumption: IDs only grow, and no other row lands between the insert and the read. The paragraph-type insert makes the same assumption. So do `GetLastHeadingID` and `GetLastParagraphID`, which each run their own MAX query. The paragraph-link code even says in a comment that MAX(PARAGRAPH_ID) equals `iParagraphLink`, so the value is already kept in memory and the extra query only adds risk. If another writer inserts at the same time, or the highest ID does not belong to the row just written, headings get the wrong parent and paragraph-heading links point at the wrong rows.

I will read the key back with SELECT @@IDENTITY on the same command, in both `InsertRecord` and the paragraph-type insert. That value belongs to this connection, so other writers cannot change it. I am not using SCOPE_IDENTITY, because the insert and the read run as two separate commands and may fall in different scopes. @@IDENTITY has its own catch: a trigger on these tables that inserts into another identity table would make it return the wrong key. I still need to check for such triggers. I also need to check that every table `InsertRecord` writes to, including PARAGRAPH_HEADING_LINK, has an identity column. If one does not, @@IDENTITY returns whatever was inserted before, or null, instead of a value from that table.

For headings I will keep the ID that `InsertRecord` returns in a new field, the same way `iParagraphLink` is used for paragraphs. `GetLastHeadingID` and `GetLastParagraphID` will then return the stored values with no query. One change in behaviour: before any insert they return 0, while MAX returned whatever row was already in the table. Failed inserts also give 0, and the heading insert already treats 0 as failure. I should check that no caller calls `GetLastHeadingID` before the first heading insert and relies on getting an existing row.

The hierarchy bug is in the per-level comparison. `acLevelPrevious` holds the previous row's text at each level, and a heading is inserted only when the current text differs from that. When level 0 goes from A to C while level 1 stays B, level 1 matches its old value, so no new B is made under C. The fix: whenever a level records a new value, reset every lower entry in `acLevelPrevious` to an empty string. The next row's lower levels then always count as new under their new parent. I will also update the comment above the loop to describe this.

One edge case: if the text at a lower level is itself empty, it matches the cleared "" and still counts as unchanged. Empty levels are probably skipped anyway, but I want to check the loop's guard before relying on that. `arHeadingID` stays as it is for lower levels. Those entries are overwritten once the lower headings are created again, but the code that picks a parent for a new heading should be checked to confirm it never reads a stale ID from a lower level.

Tests should cover these. Rows (A,B) then (C,B) should create two B headings, one under A and one under C. Rows (A,B) then (A,C) should still create A only once. An import into a table whose existing maximum ID is higher than the next identity value, or that has gaps in its IDs, should still link each paragraph to the heading it came with. The paragraph types created should get the IDs the database actually assigned.